When I edit a layer standard that is not the current one, the Revit mappings dialog reads and saves the mapping table of the current standard. Mappings then end up in the wrong standard and the dialog shows the wrong existing ones. The dialog should always work on the standard open in the layer standard editor. Under Mono it also crashes as soon as its grid is filled. When a Revit type is moved from one layer-standard value to another, the per-value colouring does not change until the dialog is reopened, so it misstates which values are mapped.

RevitMappingsDlg loads its mapping table in prepareMappingsDictionary, and saves it when OK is pressed, through ReviToDWG_App.configManager.getCurrentLayerStandard(). That ties the dialog to whichever standard is current. LayerStdDlg can now open a stored standard that is not current, so the dialog edits a different standard from the one the user is working on. The LayerStdDlg caller already holds that standard in layerStandard. I'll pass it into the constructor as an extra LayerStandard parameter, keep it in a field, and use it for both getMappingTable and setMappingTable. I'd rather pass it in than have the dialog look the standard up by name, because the caller's instance may hold edits that are not saved yet. The LayerStdDlg call site has to pass the extra argument, and any other constructor callers still need a look.

The selection-changed handler for dgvLayerStd reads dgvLayerStd.CurrentRow.Cells straight away. On Mono the event fires while the grid is being bound, before any row is current, so CurrentRow is null. The right move is to return early in that case. There is nothing to recolour yet, and the handler runs again once a row really becomes current.

In the branch that remaps a Revit type already mapped to another value, mappingsDict is updated but layerStdMappingCountDict is not. The row colours, which come from those counts, go stale. I'll subtract one from the former value's count (val). For the new value I'll add one using TryGetValue, since it may have no entry yet. Then I'll recolour every dgvLayerStd row with setColorForLayerStdRow. That covers both the row that lost a mapping and the row that gained one, without working out which rows changed.

A test should open a stored standard that is not current, change a mapping, and press OK. It should then check that the change is in that standard's mapping table and not in the current one's. Separately, remapping an already mapped type should leave the old value's count lower by one and the new value's higher by one.